The styling and camera-effect features patch the game through an unqualified `Harmony` reference. Every patch should clearly go through the plugin's own Harmony instance, so ownership is unambiguous. The patches must keep applying, and the postfixes must still run as before.

Right now TextColors patches PauseManager.Awake and FirstPersonController.Awake___UserLogic through a bare `Harmony`. IdleCameraEffect does the same for CameraEffect's Awake, TakeHit, TrigSup and OnRenderImage. With HarmonyLib in play, `Harmony` is also the name of the library's type. What the bare name binds to therefore depends on imports and on any static members in scope, which is easy to break by accident. I want each call to name the instance outright as `GalroBexPlugin.Harmony`, so the patches are registered under the plugin's own instance and nothing else.

One could instead pass the instance in as a parameter, the way the new SettingsMenu.Patch takes a `Harmony`. But qualifying the existing calls is the smallest change and leaves the install methods' signatures alone. The postfix targets and the `Target`/`Patch` helpers stay the same. Other feature classes probably use the same bare name and still need a look. A test should check that all six postfixes still attach and fire, and that unpatching by the plugin's Harmony id removes them.